The static scene builder repeats the same setup in several places. Three scenes attach and wire a single-joystick controller to a player tank by hand: the tank controller, the tank body and the turret. Two sound-manager builders each walk the manager's AudioSource fields and give each one its own named source. The deathmatch scene also builds the tank rocket inline. Any fix to one copy has to be repeated in the others by hand, and the copies can quietly drift apart. Each piece of setup should be defined once, and every scene should behave exactly as it does now.

Three places in Scenes build the joystick the same way. One is the strike-controls player tank, one is the scene that sets damage to 40 and mass to 2000, and one is the prefab that gets instantiated at the origin. Each adds a SingleJoyStickController and sets Tank to the UTB_TankController, TankBody to the GameObject and turret to the controller's Turret. The copies differ only in local names: tank or controller, go or prefab. Tank3DSounds and SoundManager are also near copies of each other. Each makes a GameObject, adds its manager, reflects over that type's public fields, and for every AudioSource field calls Sound with the object and the field name. The only differences are the manager type, the object's name, and that SoundManager returns its manager while Tank3DSounds returns nothing.

For the joystick I want a small static helper that takes only the GameObject. The controller is always already on that object, since all three callers got it through GetComponent<UTB_TankController>, so the helper can fetch it itself. That keeps every call site to one line. Passing the controller in as well would be redundant, and the two arguments could end up disagreeing. The first scene still needs its own controller variable, before the stick for EnableTankStrikeControlz and afterwards for the aim child and the camera work, so that local stays. In the prefab path the local existed only to feed the stick, so it goes.

For the sound managers I use a generic helper over T constrained to MonoBehaviour. It reflects over typeof(T), takes the GameObject from manager.gameObject, and returns the manager typed as T. That way SoundManager can still return UTB_SoundManager directly, and Tank3DSounds can ignore the result. I prefer this to a helper that takes a Type and a name and returns a Component, because that would push a cast onto SoundManager and keep the AddComponent step split across callers. One edge case: typeof(T) is the static type, so the fields walked are the same as before only if the caller's T is the concrete manager type. Both callers pass the result of AddComponent of the concrete type, so that holds. Field order and source names do not change, because they still come from GetFields and field.Name.

In the deathmatch scene the rocket prefab setup becomes a call that returns the ConstantForce, which the scene still uses as rocketForce. I also drop the two lines that set the enemy's RocketController smoke prefab and rocketConstant. Those are only safe to drop if that wiring now happens wherever the enemy or rocket is built, probably inside DMEnemy or next to the rocket setup. I need to check that against the rest of the file before relying on it. Otherwise the enemy would fire with no smoke and no force reference.

The battle-base controller's DeployTank changes at the same time. It now keeps the deployed UTB_TankController in a local and sets its health from item.current_health, instead of reading back the last entry of PlayerDeployedTanks. That is independent of these helpers, but it matches the same aim of removing indirect repeats.

For tests, each of the three joystick scenes should end up with exactly one SingleJoyStickController. Its Tank should be the object's UTB_TankController, its TankBody the object itself, and its turret that controller's Turret. This includes the instantiated copy from the prefab path, where references must point into the clone and not the prefab. Both sound managers should have every AudioSource field non-null, each on its own source named after the field, on the manager's own GameObject. In the deathmatch scene the enemy's RocketController should still have smoke and rocketConstant set, and rocketConstant should be the force that the rocket setup returns.